In the SQL editor, autocomplete does not behave as users expect while they type a table name. Once the schema is picked and its objects are offered, the suggestion list should keep narrowing to match each letter typed. Arrow keys should move through the remaining names. Pressing Return should put the highlighted name into the query instead of being treated as an ordinary key. Today, typing "select * from ORD" and choosing ORDERS does not reliably leave "select * from ORDERS" in the editor. That makes autocomplete more of a hindrance than a help when writing queries.

The existing tests drive the window by setting properties and clicking buttons. For the editor they assign sqlBox.Text directly and move the caret with Select. None of that goes through keyboard handling. Autocomplete in the Scintilla control is driven by key and character events that only fire when real input is read by a message loop, so a test that writes Text cannot show whether the list follows the typing or whether Return takes the name. The fix to the editor's autocomplete handling lives elsewhere and still needs a careful look. Here I need a way to type into the control the way a user does.

Calling the handlers through reflection would be quicker, but it would skip exactly the path that misbehaves: keys arriving one at a time, the list refiltering between them, and Return being consumed by the list rather than the editor. So I want a static helper on SqlWindow that takes a target control and keys in SendKeys notation. It runs its own ApplicationContext and uses a Timer at 150 ms to send one key per tick, so each keystroke is processed before the next arrives. When the queue is empty it calls ExitThread. The tests probably run on an X display with no window manager, so nothing gives the form focus and SendKeys would go nowhere. Before typing I open the display and call XSetInputFocus on the top-level handle, with revertTo 2, then call Focus on the control itself.

Edge cases matter here. An exception thrown inside a key handler would otherwise go to WinForms' ThreadException handling and never reach the test. I hook Application.ThreadException, keep the first exception, end the loop, and rethrow it wrapped as "while typing" after unhooking and disposing the timer. Otherwise a failing handler could hang the run or pass silently.

The test should select the schema so its objects are loaded. I set comboSchema to PUBLIC and then SALES so that a change event definitely fires. Then it adds a SQL tab, sets the text to "select * from " with the caret at the end, and types O, R, D, {DOWN}, {ENTER}. It should assert that the text is exactly "select * from ORDERS". That checks that the typed prefix is replaced by the chosen name rather than duplicated, and that Return adds no newline.